The max_framerate, max_bandwidth and bytes properties in this message class are never serialized or deserialized. Values set on them get dropped on the wire, and incoming values are lost. They need to round-trip with the right field numbers and encodings, like the other fields, so peers see the data.

Each of these three properties has a nullable backing field. The getter reports the default when the field is unset, and the docs point to a ...Specified companion for telling unset from zero. But the public properties have no ProtoMember attribute, so protobuf-net skips them. The message therefore goes out without them, and anything that arrives in those fields is treated as unknown. The fix is to annotate each property the way generated protobuf-net code does. max_framerate gets field 2 with DataFormat.FixedSize, because a proto float is fixed 32-bit. max_bandwidth and bytes get fields 3 and 4 with TwosComplement, which is plain varint for uint32. All three stay IsRequired = false, and their Name matches the proto field.

I still need to check that the numbers match the .proto definition and the other peers. I also need to check that the ShouldSerialize and Specified members keep unset values off the wire. A round-trip test should set each field, including an explicit zero, and confirm that the values and the specified flags survive. It should also confirm that a message with nothing set encodes to nothing for these fields.